Several window test classes under EA.Tests.Jobs each carry their own private copy of helpers that read form fields, program resource texts, buttons and tree nodes. The copies already differ. One shared set of these helpers is wanted, so that every window test reads the forms the same way.

In this test class the private Field<T> looks up a field with one GetField call on the owner's exact type, using Internal | BindingFlags.Public. A private field declared on a base class is therefore missed, and the call fails with a null reference rather than a clear error. The class also has its own recursive Nodes iterator that walks a TreeNodeCollection depth first. The sibling test classes repeat these helpers with small differences. One Field<T> uses only Internal. Another Field walks base types and throws MissingFieldException. Nodes is written with yield in some classes and LINQ in others, and Resource and Buttons are duplicated too.

I am moving all of them into one internal static class in EA.Tests.WinUIForms and bringing it in with a using static directive, so the call sites stay unchanged. The shared Field walks BaseType, which fixes the base-class case. It also throws MissingFieldException with the type and field name instead of a null reference. The order in which Nodes visits a parent and its children must stay the same. The other test classes need the same change. I should also check whether this file still uses System.Reflection, Internal or IEnumerable after the helpers leave.